Before Init is called, a data recorder value computes its BitOffset as if the layout were Left-aligned. The default should be NessyCompacted instead, so that any read made before Init gives offsets that match the compacted layout.

The class keeps a private _alignment field that starts at Alignment.Left, and the doc comment says so. Alignment only affects BitOffset, which is recomputed on every read, so anything that asks for BitOffset before Init gets a Left-based value. Init overrides the field later and the next read follows it. The early value is probably wrong for the common case, where the recorder uses NessyCompacted. I considered making BitOffset refuse to answer before Init, but that would break callers that read it early. Changing the field initializer, and the comment that documents it, is the smallest fix and keeps the read-time computation as it is.

While I'm in the file, the usings for FSInterfaces.V1.LogicEditor and FSInterfaces.V1.Misc.Extensions look unused. I'll drop them and confirm the file still compiles. Callers that depend on the old Left default before Init still need a look. A test should check that BitOffset before Init matches NessyCompacted, and that it changes once Init sets a different alignment.